The tree sharing module no longer builds against the current shared date and tree-vault libraries. The guest details view model still refers to the older names for date parse error kinds, date modifier flags, the double-date and century decisions, and the guest invitation status values. Several files in the module also carry `using` directives for namespaces that no longer exist or are unused. The module should compile again while keeping exactly today's behaviour. That covers how ambiguous and double dates are auto-fixed from the user's settings and when a guest's invitation counts as accepted.

The guest details view model validates a date string, and when parsing fails it looks at `_parseError.Reason`. If the error is an ambiguous double date and `DateDoubleDateDecision` holds a fixed choice rather than "ask", it calls `FixDoubleDate`. If the error is a bad day or a two-digit year and `OneTwoDigitYear` is not "ask", it fixes the year instead. `FixDoubleDate` rebuilds a date from `FirstDate` and `SecondDate` and keeps it as a double date or collapses it to a single one. The year fix clears the ambiguous-century modifier when `dialogYear == 0`, `nyear > dialogYear` or `nyear < 0`. `ChangeToMostRecent`-style handling then moves the year into the current century. Finally, `InvitationAccepted` treats two status values as accepted.

Every one of those references now names a member the shared libraries have renamed, so the file fails to compile. `DateParseErrorType` now has `DoubleDateAmbiguous`, `DayOutOfRange` and `TwoDigitYear`. Both decision enums use `PromptMe` where they had `Ask`. The double-date keep choice is `Leave_DoubleDate` and the century choice is `ChangeToMostRecent`. The modifier flag is `DateModifier.Uncertain`. The guest statuses are `Joined` and `InvitationAccepted`.

I am mapping each old name one-to-one onto its new counterpart rather than reworking the logic. The goal is a build with unchanged behaviour, and this code holds subtle rules about the flag and the century bounds that I don't want to disturb. The comment about the flag surviving only for `0 <= year <= DateDoubleDateYear` also needs its wording updated to the new flag name, since its example (1913 kept, 2013 dropped at a setting of 1950) still holds.

One spot is more than a rename. `Date.CreateInstance` no longer appears to expose `ToDoubleDate`/`ToSingleDate` on the type it returns, so I cast the result to `TaldaTor.Shared.SDNDate` before calling them. That cast is an edge case. If `CreateInstance` can ever return something other than an `SDNDate`, the `as` yields null and the call throws. I still need to check what `CreateInstance` returns for every input, though it probably always builds an `SDNDate` here. I should also confirm that `Joined` and `InvitationAccepted` really mean what `SentAndAccepted` and `Accepted` meant, so the accepted check doesn't quietly widen or narrow.

Alongside this, I'm dropping stale `using` directives in this file (`FTM.Shared.Funs`, the SendForm controls namespace) and in the other module files. Some of those namespaces are gone and would break the build; the rest are just noise. The phone-validator file also gets the `EditGuestDialog` window class, which hooks the view model's close request, owner handle and shown/closed callbacks. It also gets an `AddGuestDialog` subclass that sets its own title, and that file's usings are adjusted to match. I'll review the remaining files in the module for any other renamed members.

A test should pin down several cases. A double-date parse error with the "prompt" setting leaves the error in place and validation fails. The keep-double-date choice yields a double date, and the other choice yields a single date. A day-out-of-range or two-digit-year error is auto-fixed only when the century setting is not "prompt". The `Uncertain` flag is cleared when `dialogYear` is 0 or the year lies outside `0..dialogYear`, and kept otherwise. The most-recent-century choice moves the year into the current century. `InvitationAccepted` is true for both `Joined` and `InvitationAccepted` and false for the other statuses.